Saving the game state fails when one of the listed game state contexts has no save functions registered. A save should still succeed in that case, with that context left out of the file. Then an unused context no longer breaks saving.

The save path walks the listed game state contexts. For each one it writes the context number as bytes from BitConverter, then the length and bytes of the restore code from ary_pRestoreCodes[iGameStateContext].GetCode(). The existing comment admits the weakness. A context with no registered save functions leaves a null entry in ary_pRestoreCodes, so GetCode() throws and the whole save aborts. I can't rule out that some context simply has nothing to persist, so requiring every context to register something is the wrong rule.

The smallest fix is to skip null entries with continue, before anything for that context reaches the file. The context integer is already computed into bytesContext by then, but it isn't written yet as far as I can tell, so I should confirm the write comes after the code bytes. That way no half-record of a context with no length is left behind.

The load side still needs a look. It should cope with a context that is absent from the file instead of expecting every listed one.

A test should register functions for only some contexts, save, and check two things. The save must not fail, and loading must restore the registered contexts while omitting the others.